If an external sign-in is cancelled or fails, for example because the sign-in service is unreachable, the app loses the stored staff member ID, security PIN and refresh token. Those credentials should survive a cancelled sign-in, so the user can still log in offline with their PIN.

The login page clears the persisted CurrentStaffMemberID, CurrentSecurityPin and RefreshToken before starting the external login. It keeps copies in prev_currentStaffMemberID, prev_currentSecurityPin and prev_refreshToken, but it only puts them back when the user refuses to wipe another user's data. In the branch that returns the Failed "User Canceled" response, the copies are thrown away, so a cancelled or failed refresh leaves the user with no credentials at all. The fix is to write the saved values back in that branch before returning. I also update the comment so it mentions cancellation. Separately, the success path needs ignoreOnAppearingLogic reset before navigating away, so OnDisappearing unsubscribes this page's connectivity handler.

For the test, I log in live, restart the app, and wait for Login to enable. Then I stop the servers so the refresh fails, tap Login, and wait for "User Canceled". It should assert that the staff member "SM-1001", PIN "1234" and the original refresh token are all still stored.